The DDPO attachment classes carry caption attributes that clash or are wrong, and this runs across several versions. On PeriodEnd, "Obdobje do" shares level 1 with "do", so a lookup by level returns two texts. On E90Sum, the long description sits at level 0 beside the "11" shortcut, and the short text sits at level 1, out of step with the sibling totals. The column 12 total description points to line 17 of the DOHDEJ return when it should say DDPO. Captions should be unique per level and correct in every version.

Each property in these classes carries several Caption attributes, each with a text and a level number. Level 0 is the short heading or shortcut. The sibling totals E70Sum and E80Sum put the Doc description at 1 and the ShortDoc text at 2. PeriodEnd breaks that pattern: "Do" sits at 0, "do" at 1, and "Obdobje do" (ShortDoc and Doc) is also at 1. A lookup by level therefore gets two texts for one date. E90Sum breaks it too: its Doc caption sits at 0 next to the "11" shortcut, and "Skupaj 11" sits at 1. The comments in the code even document the oddity rather than fix it.

I move "Obdobje do" to level 2. I move the E90Sum description to 1 and "Skupaj 11" to 2, matching E70Sum and E80Sum. The E100Sum description currently ends with "obračuna DOHDEJ". The column 12 total belongs to the DDPO return, so the text should end with "obračuna DDPO". The summary comments that explain these mismatches become false after the fix, so I delete them rather than reword them. Where a summary repeats the caption text, as in V006, I update it to DDPO. I also check the V003 form, where some captions give no level at all.

The same block appears in V002, V003, V005, V006, V007 and Att10, so every copy has to change the same way, or the versions will render differently. A test should reflect over each version's PeriodEnd, E90Sum and E100Sum and check that no level appears twice. It should also check that E90Sum's levels follow the 0/1/2 pattern of E80Sum, and that the E100Sum Doc text ends in "DDPO)".